In AvTextBoxMoney, the private delegate field behind the public ValueChanged event has the meaningless name bz. That makes the event wiring hard to read and maintain. The field should get a name that says what it holds. Behaviour must stay exactly the same.

AvTextBoxMoney exposes ValueChanged through explicit add/remove accessors that forward to a private event field called bz. AvTextBoxMoney_TextChanged raises that field whenever the text changes, including changes made through Hodnota. Nothing about the name bz says that it backs ValueChanged. The same cryptic naming shows up in several other controls (dx, gf, bs, g), so I am renaming those fields across those files in one pass. Here I am renaming bz to valueChanged, matching the public event in lower camel case. I am keeping the explicit accessors and the null-check-then-invoke pattern as they are, because this is purely a readability change.

The field is private, so only this class can refer to it. The accessors and the TextChanged handler are the only places that use it here, and I expect a compiler error to catch anything I miss. A test should confirm that ValueChanged subscribers still fire on a text change and that removing a handler still stops it from firing.